When a customer is looked up by phone, the code treats the match as an existing customer even when the name and address do not match. In the DBA path it also fetches the wrong customer. Matching should recognise an existing customer only when name and address actually match. The DBA reference lookup should use the correct customer.

The address comparison builds a LINQ query, checkCompareAddress, over customerDetail, filtering on CustomerName, Address1 and Address2 with Contains. It then tests that query against null. A Where result is never null, so this branch is always taken and every phone match counts as an existing customer. The fix is to test whether the query has any elements, using Any(). With that change, a phone hit whose name or address differs falls through to the DBA reference branch.

That branch is now actually reached, and it calls Repository.GetById(cleanCust.Id). Elsewhere the code looks up the customer through CustomerId.Value, so Id is probably the detail row's own key. I will switch it to cleanCust.CustomerId.Value. CustomerId.Value throws if CustomerId is null, which still needs a look. Tests should cover two cases. A same-phone, different-address record should not be treated as existing. A DBA customer's ReferenceId should be resolved from the referenced customer.